When channel 2 is off and "FFT I & Q" is picked on the diagnostic screen, the FFT view should fall back to "FFT I" and draw a single FFT I spectrum. This should hold whether FFT is pressed or the entry is picked from the list. Today the fallback seems to start a second, nested run, so the view runs twice and can be drawn twice. The display should behave predictably and finish one clean pass.

diag_RUN switches on `screen`: 1 runs DSO_sample and, if that returns True, DSO_display; 3 runs PWD_process; and the FFT case runs the FFT processing. When channel 2 is off, FFT_process sets FFTBox to "FFT I". That box's change handler probably calls diag_RUN again. So a run started by the FFT button, or by picking "FFT I & Q" in the list, starts a second run before the first one ends. The spectrum is then computed and drawn twice, and the outer run keeps going after the inner one has already drawn.

I could unhook the FFTBox handler around that one assignment in FFT_process. I prefer a Static `running` flag at the top of diag_RUN that returns at once if a run is already in progress and clears when the run ends. That covers any control a run changes, not only this one. The test switches to the DSO view, turns Chan2on off, sets the box to "FFT I & Q" and presses FFT. It then checks that the box reads "FFT I" and that Velocity is within the bin-resolution bound of the tone. It sets the list to "FFT I & Q" again and checks that the box falls back and that PB1 holds a new image. Finally it restores channel 2 and presses DIAGreturn.